When an update batch or SQL statement times out, for example after the server restarted and the session was lost, the client signs in again and silently resends the same call. The server may already have applied the first attempt, so the Delta or statement can run twice. Timed-out updates and statements should not be sent again. The session should still be renewed so later calls work. The caller should get an error that names the timeout and asks the user to sign in again.

Today both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer to build a new channel and log in again, and then repeat the exact call on the new channel. For reads that is harmless. For these two it is not. A timeout only tells the client that no reply arrived. It does not tell it that the server did nothing. So a resent Delta or INSERT can be applied twice. I keep the InicializaServer call so the session is fresh for whatever the caller does next. I replace the resend with a thrown COMException built from the exception type name and the class's Message text. The test expects that text to end in "por favor ingrese nuevamente". The generic catch (System.Exception) that follows stays as it is. I am not adding a "did it apply?" probe, because the interface offers no way to ask.

InicializaServer calls Set_Appserver, and Set_Appserver currently replaces com without touching the old channel. Each timeout therefore leaks a channel that is probably faulted. I want to abort the previous channel, through IClientChannel, before creating the new one. Abort is the right call rather than Close, because Close on a faulted channel can throw. The cast assumes the channel from ServiceWrapper implements IClientChannel, as WCF proxies normally do. The doc comment and the InicializaServer comment need updating to match. If ProgramLogin returns 1 during the renewal, its own COMException surfaces instead of the timeout one, which is acceptable.

The existing test that expected EjecutarSQL to succeed right after a host restart relied on the resend. I move that check into a new test. After RestartHost, AS_ApplyUpdates and an INSERT via EjecutarSQL must both throw COMException, and the server log must contain neither call. A following SELECT must then succeed on the renewed session.